Several shop-service methods declared to return a plain VMResult, such as PushShopLog, build their success result as the generic string-typed VMResult instead. The outcome should be a plain VMResult matching the declared return type. This keeps results consistent now that VMResult is being used as a shared base for result types.

Three methods in this service end the same way: a catch block swallows or logs the exception, and then the method returns new VMResult<string>() { result = true }. One of them is PushShopLog, whose signature returns Task<VMResult>. The other two very probably have the same declared type. None of them sets a string payload, so the generic form adds nothing. It only works if VMResult<string> converts to or derives from VMResult, and that relationship probably still needs a look if the generic type changes. The new payment and refund result classes derive directly from VMResult, which suggests VMResult is becoming the common base. Mixing in the generic form here is inconsistent.

The fix is to construct a plain VMResult with result = true in all three places. I am not changing the catch behaviour or the result flag. Callers should see the same result flag. A test should check that each method still returns result == true when its body throws. The project should also be searched for other VMResult<string> uses that carry no data.